The dynamic-loading code uses variable names that say the wrong thing. The file-validation filter calls each file path "loadedAssembly", and the load loop calls the assembly it has already loaded "assemblyToLoad". These misleading names make the plug-in loading path harder to read and review. The names should describe what each value is, and behaviour should not change.

In this file the file-validation method filters `filesToValidate` with a lambda whose parameter is named `loadedAssembly`. That value is a file path that gets passed to each file validator, not a loaded assembly. In `LoadFiles`, the local `assemblyToLoad` holds the result of `_loader.Load(assemblyFile)`, so it is already loaded when it is added to `loadedAssemblies`. I'll rename these to `assemblyFile` and `loadedAssembly`. `assemblyFile` matches the loop variable in `LoadFiles` and the file-versus-assembly split the class already draws. I'm leaving the declaration outside the loop alone so this stays a pure rename. Moving it would be a separate tidy-up.

The same cleanup fits nearby code. In the interface checker, `AssemblyContainsIController` takes an `Assembly` but names it `assemblyFile`. The checker actually tests any `_typeToCheckFor`, so it should become `AssemblyImplementsInterface(Assembly assembly)`, and any callers of that public method need updating. The service setup also has `assems` and a `loaderSignedWithHp` that is only a plain `AssemblyLoader`. Since nothing behavioural moves, the existing tests should pass unchanged, apart from any that call the renamed checker method.